The combine gacha cooldown test only checks that the cooldown ends more than 50 minutes from now. That would still pass if the configured "combine_gacha_cooltime" value were read in the wrong unit, for example as hours. The test should tie the cooldown length to the configured minutes and check that the reopened combine panel shows a matching countdown.

The test currently checks two things against a hard-coded threshold of `DateTime.Now.AddMinutes(50)`: `user.CoolTimes[4].End` and the parsed third field of `msystem.LoadCoolTime(4)`. Neither check has an upper bound, and neither reads the setting, so a cooldown that is far too long goes unnoticed. I want to compute the remaining span once and require its minutes to fall between `SettingLoad("combine_gacha_cooltime").ToInt()` minus one and that value. The one-minute slack covers the time between the gacha roll and the assertion. That single check on the user's state replaces both threshold checks, so I drop the `LoadCoolTime` assertion.

The display side matters as well. After the panel reopens, I wait until `Label_gacha1_time` has text. Then I build the expected string from text 359 using whole `TotalHours`, `Minutes` and `Seconds`. Because the seconds keep ticking, I compare only the prefix up to the last space. That assumes the format puts seconds last, which I should confirm. There is a small risk: if the minute rolls over between computing `held` and reading the label, the prefix differs.